The start test runs the program's configuration through the bootstraps without a window. It does this with a fake extensibility manager, and it leaves out the extensibility and shell bootstraps altogether. So nothing checks that the workbench and shell find, at start, the extension points and texts they resolve. The shell's command shortcuts and toolbar button texts are also not published to the resource service at all. I want those texts available once the program starts, and I want the start proven under Mono. I also want the module catalog to list every module when the program is started from a folder other than its own.

Today StartTests loads the program's App.config, strips five bootstraps from it, and registers a TestExtensibilityManager instance in place of the real manager. Two of the stripped bootstraps are the extensibility bootstrap, dropped because the manager's constructor reads System.Windows.Application, and the shell bootstrap. As a result, the extension points declared by the configuration are never composed. Whatever a bootstrap registers through the manager is never seen either. The test cannot tell whether the workbench's culture controller or the main window would find their points and texts.

The texts are missing in the product too. The shell's DefaultBootstrap only configures. Nothing maps ShellCommandsResources (the full-screen command names and the F11 and Escape shortcuts) or ToolBarResources into the resource service. I'll make the bootstrap also implement IInitialize<IUnityContainer>. Its Initialize builds a ResourceProvider over a small IResourceConfiguration with those two mappings, and registers it on IExtensibilityManager under the localization extension point. I'm putting this in Initialize rather than in Configure so that it runs once every component is configured, when the manager and resource service are in place.

For the test, the double has to go, because it holds no extension points. The real constructor can't run without WPF, so I'll build the manager with FormatterServices.GetUninitializedObject. I'll then set its private aggregate field to a fresh AggregateCatalog, and its container field to the nested non-public ExtensibilityContainer built over that catalog. This is what the constructor yields where there is no WPF application: no dispatcher, with calls serialized by a lock. It ties the test to private names, which is brittle, but a rename will fail loudly through the reflection calls. I'll register the concrete ExtensibilityManager as a singleton through that factory. The extensibility bootstrap then stays in the list, and presumably it maps IExtensibilityManager onto the concrete type. I need to confirm that it does.

The shell bootstrap's Configure still needs WPF, because the main window and its views need it. Its Initialize, though, is exactly what I want exercised. Rather than dropping the entry, I'll rewrite its type attribute in the loaded document to a test ShellInitializer. That keeps its place in the list, so it still runs after the others. ShellInitializer creates the internal DefaultBootstrap with Activator, does nothing in Configure, and forwards Initialize. The rewrite has to happen before the removal pass. Using Single means the test breaks if the entry ever disappears from the configuration. The doc comment on WpfBootstraps then lists clipboard, printing and workbench, and in a parenthesis sends the shell to ShellInitializer.

The module catalog test should also start the program from another folder. I'll switch the current directory to the temp path around Started() and restore it in a finally block, because the current directory is process-wide. If the catalog resolves its Modules folder relative to the current directory, this test will expose it. That path resolution still needs a look.

A new test should pin down three things. First, that the resources application point, the shell toolbar point and the vendor project-manager point each yield exactly one IExtensionPoint export from the ExportProvider. Their values are WPF objects, so only the declaration is checked. Second, that the ShellCommandsResources manager returns "F11" and "Escape" for the two shortcuts under the invariant culture. Third, that the toolbar manager returns non-null texts for New, Open, Save, Print and FullScreen, the buttons the program's toolbar lists.